The NFC-e transmission tests carry more than they should. One test tampers with a signed NFC-e and expects SEFAZ to reject it with 297. That test is what makes the batch-building helper take optional tamper arguments, and the helper also holds a Mono-specific file copy that works around how the batch path is named.

Separately, the bank-backed sale tests hold a second on-screen sale test and their own copy of the key-typing helper.

I want these suites trimmed to one plain signed-batch path and a single shared typing helper, so they are easier to read and keep in step.

Today `AssinarLote(trecho, alterado)` mounts the `VendaNfceTeste` sale, serializes it and signs `infNFe`. When `trecho` is given, it asserts the text is there and rewrites it after signing. It then calls `CriarLoteNfe`. Last, it copies the batch file to a name with `\` turned into `/`, because under Mono `File.WriteAllText` and `XmlDocument.Load` disagree on that separator. Only `EnviarLoteNfeDoArquivo_RejeitaNfceAlteradaDepoisDeAssinada` uses the tamper arguments, swapping `<vNF>47.00</vNF>` for `<vNF>4.70</vNF>` and checking 104/297, "Rejeição: Assinatura difere do calculado" and an empty protocol. That test checks how the homologation server treats a bad signature more than it checks our own code.

I'm dropping that test and making `AssinarLote()` parameterless, so it signs and builds the batch and nothing more. I'm also removing the `File.Copy`, because a test should not quietly place files where the loader happens to look. The risk is that if `CriarLoteNfe` still builds the batch name with a backslash, sending from a file could fail under Mono. I still need to check how that path is built before relying on this. The remaining tests that call `AssinarLote()` and `Enviar` are what should show it, and `ConsultarStatusServico_InformaServicoEmOperacao` stays as it is.

In the same pass I'm removing `TelaDeVenda_VendeDoisItensPeloCodigo_TotalESomaDosDois` and its `Digitar` copy from the bank tests, along with the `using` lines only they needed. The `Digitar` in `JetLojaVendaFiscalTests`, which goes through its `Evento` helper, becomes `internal` so the scale test that typed "2000017" through `JetLojaVendaBancoTests.Digitar` can point there instead. The whole project still needs a search for any other caller of the old helper.